The example host's start-up always takes its streaming assets and persistent data folders from inside the checkout. Tests need each run to use its own folders, with a settings file pointing at a local server and fresh persistent data. Callers should choose both locations, while the interactive example keeps today's folders.

Right now Game.Start takes only the root. From it, it builds dataPath, sets streamingAssetsPath to Assets/StreamingAssets and persistentDataPath to Temp/persistent, then creates that persistent folder. So every run reads the checkout's own settings and shares one persistent folder. A test can't point the game at an in-process server on a free port without writing into Assets. Leftover persistent state can also leak between runs.

I'll have Start take the two paths as parameters instead of computing them, and create whatever persistent folder it is given. I'm choosing this over overriding Application's paths after Start because Start itself creates the directory and builds scene 0 right away, so the paths have to be right before that happens. The example's main loop passes the same two paths it uses today, so interactive behaviour stays the same. A test should build a temporary streaming folder holding avalon.sql and a settings.json with the server's httpHost. It should then check that the config loads and that Config.socketPort equals the server's TCP port.